Several view model files in the Core project carry using directives for namespaces they no longer reference, and some point at namespaces that may not exist anymore. This clutters the files and can break or slow the build. This file needs only the imports it actually uses.

This file's using block imports namespaces I don't think it touches. These include Api.Clients.Dependencies, the Account navigators and navigation requests, the ApplyForAccount base view models, and the Models.Request.Evaluation and Models.Response.AppVersion namespaces. What it probably still needs are System, the Api enums and response models, and the Core enums, helpers, mediators, messages, models and base view models, plus MvvmCross.Commands. I'll drop the six unused directives and keep the others as they are. Removing them can't change behaviour, but if any type resolved through one of those namespaces, compilation will fail. That tells me quickly if I'm wrong.

The same cleanup is going on across sibling view models. Some of them also gain constructors or aliases such as Account. Here, though, I'm only trimming imports. A clean build of the project is the real check. There's no runtime behaviour for a test to cover.